The login screen's navigation to other screens is broken. The objects it passes to the web login, auth web view, LG web view, profile web form, new-account profile and FAQ screens use member names that do not match what those screens read, so values such as the login type, URL, title and web session tokens arrive empty. It also refers to login-type values and a service member that do not line up with the rest of the project. Every login route should deliver its values intact. When the Lorrimex feature is turned off, "14" local-government codes must stop opening the Lorrimex web profile form.

Today this view model opens its next screens with parameter objects from a shared model namespace: `WebLoginParam`, `WebViewParam`, `LGWebParam`, `LoginProfileWebParam`, `NewAccountLoginProfileParam` and `LocalContentWebParam`. Their members are PascalCase, like `IsNewAccount`, `LoginType`, `Url`, `Finish`, `LoginFlag` and `IsFAQFlag`. With `ShowViewModel`, the parameter object is probably turned into key/value pairs by member name, and the target's `Init` picks them up by its own parameter names. The web login view model, for example, declares `Init(bool isNewAccount, int loginType)`. When the names differ, the target gets defaults: no login type, no URL, no tokens.

The cleanest fix is to have each target screen own its parameter shape. I'll use the nested classes on the view models themselves, such as `WebLoginViewModel.WebLoginParam`, `WebAuthWebViewModel.WebAuthWebParam`, `LGWebViewModel.LGWebParam`, `LoginProfileWebViewModel.LoginProfileParam`, `NewAccountLoginProfileViewModel.NewAccountLoginProfileParam` and `LocalContentWebViewModel.LocalContentWebParam`. Their members are named exactly after the `Init` arguments. The other route would be to keep the shared classes and rename their members, but then the contract still lives apart from the screen that reads it and can drift again. With nested types the name at the call site shows which screen it belongs to. Once nothing here uses the shared model namespace, I drop its `using`. The other callers across the project get the same treatment, and anonymous objects there are renamed too, for example to `accessTokenForWEB` and `sessionIDForWEB`.

Some mappings are not simple case changes, so I need to check each one against its target's `Init`. For the LG web screen, `Finish` and `LoginFlag` become `isNeedAsync` and `needMenu`. For the FAQ, `Url` becomes `filePath`, `IsFAQFlag` becomes `isLocalContents`, and `Finish` has no counterpart, so it goes. For the profile web form, `Sex` becomes `gender`. I'll confirm these against the signatures rather than assume them.

Next, the enum and service references. `LoginTypeEnum.TelbeDexID` and `LoginTypeEnum.AppleID` should be `LunaID` and `Apple`. That matches the command name `_openLunaIDLoginCommand` and the Apple sign-in path. The web login view model gets the same cleanup, from `Basic` and `Mail` to `UID` and `MailAddress`, so its title and URL branches match what this screen sends. The OpenID call goes through `_dataSyncService`, but the rest of the code uses `ts` for the same service calls, such as `GetIDCoopearationListAsync`. I'll switch to `ts.OpenIDLoginAsync`. The `(int)` casts stay, because `loginType` is an int.

On the registration path, a `LGCode` starting with "14" currently always opens the Lorrimex web profile form. I'm adding a `!SettingsManager.Settings.LorrimexDisabled` condition, so with the feature off those users take the existing else branch. A null or empty code already falls through to that branch. I'm also adding the condition to the matching check in the sibling view model. The "14" checks in the new-account profile and web login screens are probably due the same, and they still need a look.

Tests should pin down a few things. The mail, LunaID and UID buttons should deliver `isNewAccount` and the right `loginType` to `WebLoginViewModel`. The mail route should produce the title "メールアドレスの登録". The Twitter error route should pass its URL and title. The FAQ should open with `filePath` "page-faq.html" and `isLocalContents` true. A "14" code should reach `LoginProfileWebViewModel` with all eight fields when the flag is off, and skip that screen when `LorrimexDisabled` is set.